The calibration view model carries leftover clutter: a cast on the expiration-month value that does nothing useful, and a local variable that only aliases the access manager field inside the load-permission check. Please tidy both without changing how calibrations are built or when loading is allowed.

In the constructor, each transducer is wrapped in a CalibrationDataViewModel, and expirationMonths is passed through with an explicit (int) cast. The same value is stored in m_expirationMonths without a cast. The CalibrationDataViewModel constructor stays as it is, so the value must already convert implicitly to its parameter type. The cast is probably redundant and only adds noise. I'll pass expirationMonths directly. If the compiler objects, the cast was actually narrowing, and I'll need to rethink.

In the load-permission getter, m_accessManager is copied into iAccessManager and then used once with a null-conditional. I'll use the field directly. The result doesn't change. A null access manager still falls through to true via the ?? and moves on to the storage check. A level that can't load calibration still returns false. Storage has to be non-null and not read-only, as before. Nothing else needs touching. Any existing tests on the permission property and on the calibration list should pass unchanged.